The mapping comments on the enums in Veldevo.SageFramework.DataModel read like a log of how the mapping was made rather than a description of what the code is. They say every file "now" uses the defined member, that names "were not mapped by the first pass", that value positions were "mended by hand", and that operands were "restored". A reader who never saw that work cannot tell what these phrases mean. The comments should state only the present facts, with the same wording in every enum file, and every name, count and path kept as it is.

Each enum in this namespace carries a block of comments above it. The block lists which names the framework code used for each defined member, then the names in the Bll and SageFramework2 grouped by meaning, then a group of names settled by their value position, and finally notes on names that mean no defined member. The facts are useful. The wording is not: "every file now uses", "were not mapped by the first pass", "Value positions mended by hand" and "the operands restored" all point to earlier steps that a reader of the file knows nothing about.

The cause is only the wording, so I edit the phrases and leave the facts alone. "Now uses" becomes "uses". The count line keeps both numbers, here 60 other names and 296 references, and ends with ": see the lines below", so the count points to the lists that follow and does not mention a pass. The value-position heading becomes "Names read by their value position", which says how those names were assigned, not that someone fixed them. In the ArticleHelper note, "the operands restored" becomes "the operands kept". That states what the code contains today without suggesting it was ever different. I could delete the count lines or the value-position heading altogether. But the counts tell a reader how many names sit in the lists that follow, and the heading separates names read by position from names read by meaning. Both carry information, so I keep them.

At least the "now uses" wording appears in every enum file of the namespace: the document origin, bill-of-materials kind, document type, accounting side, weight unit, filter join, sort direction, authentication type and payment-term base enums, and more besides. I apply the same replacement everywhere so the blocks keep reading alike. The payment-term block puts "every file uses the defined member on the left" on a single line, so I edit that line on its own and do not rejoin the two-line form. The document-type block has a value-position heading with no parenthetical, so it becomes simply "Names read by their value position:". I also need to check the files I have not opened yet for any stray "first pass", "mended" or "now uses".

Nothing outside the comments changes. Member names, values, the summaries and every mapping line stay word for word. That includes the lines about names that mean no defined member, the "(in path)" notes and the counts. The phrase "another version" in those notes describes names that have no member here, so I leave it as it is.

No runtime behaviour depends on this, so a build that still compiles the enums unchanged is the main check. A useful guard is a search across the namespace that finds none of the old phrases. It should also find the new headings worded the same way in every enum file, so that no block is left half converted.